The registry configuration edit screen's generated controller doesn't build. Its declarations are spread over several source pieces, and this piece disagrees with the others about how the class is declared and about which members it owns. I want the pieces to combine into one compilable class that keeps the screen's identity and behaviour, so the screen builds and runs again.

Every other piece of CompanyRegistryConfigEditControllerGenerated declares the class as abstract partial, and each one that names a base names CommunityControllerBase<CompanyRegistryConfigEditModel>. This piece declares it abstract but not partial, which C# rejects when the same type is declared in more than one file. The piece also carries its own state: private fields for the current perspective and init action, several nullable ids (_removeSelectedDocDocId, _removeFieldGroupId, _updateId, _viewId), a popup model key, and the ViewName and ScreenCode overrides. I believe these are probably declared again in the other pieces, which would give duplicate definitions once the class is merged.

So I'll mark this piece partial and drop those members here, rather than keep them and strip them from the other pieces. I still need to confirm that each one is really declared elsewhere. ViewName matters most, along with ScreenCode, since "12002357" prefixes every credit charge key and serves as the default page id. If it isn't declared elsewhere, removing it silently changes behaviour. The AmbientValues using appears to have nothing left to serve, so it goes too. A test should pin down that the project compiles, that ViewName still returns the controller's full name, and that ScreenCode still returns "12002357".